The store sells in Vietnamese đồng, but admin pages format money US-style: the order detail page, the sales summary and the customer sales report print amounts like "$77,000.00". Amounts should follow Vietnamese conventions instead: dot as the thousands separator, no decimals, and the ₫ symbol after the number, as in "77.000 ₫". The admin tests must expect that format so they keep guarding how money appears to staff.

The admin tests currently pin US formatting. The order detail check looks for "$77,000.00". The sales summary test builds its all-time total with an en-US CultureInfo and ToString("C"), then regex-matches per-module and per-email rows against an escaped "\$112\.34". Once the site renders money in vi-VN, all of these fail. The storefront, cart, order, points and product edit tests change the same way, and there the decimal comma shows up too: "7,5%" and a price entered as "12,5".

For the all-time total I keep deriving the expected string from the database sum. I only switch the culture to vi-VN, so the .NET formatter produces exactly what the site should print, and I don't hardcode a sum that depends on what other tests have inserted. The local variable keeps the name `us`, which no longer fits. For the row checks I write literal strings. "77.000 ₫" goes through Assert.Contains, so its dot is literal. The Matches patterns become "112 ₫", which has no regex metacharacters and needs no escaping.

The subtle case is rounding. The rows that used to show "$112.34" now show "112 ₫", because đồng is formatted with no decimal places. The test should pin that fractional amounts are rounded for display and not shown with a comma fraction. I also need to make sure the space before ₫ in my literals is the same character the site's formatter emits. Otherwise the literal checks fail even though the total derived from the culture passes.